Across the clan pages, request and member handlers build an empty model object and then, on the very next line, replace it with the result of a BLL lookup such as GetModel or GetListVo. The empty object is never read and is thrown away at once, so each request allocates for nothing, and readers may wrongly think the variable can never be null, even though the code checks for null right after. I want these spots written so each variable simply holds the lookup result. The pages should behave exactly as they do today.

In the approve-all branch ("okall"), the single-approve branch and the "no" branch of this page, the same pattern repeats. A wap_clan_request_Model, or a List of them, is created with new and then immediately overwritten by wap_clan_requestBLL.GetModel or GetListVo with a concatenated where clause. The code that follows tests the result against null and shows "已经操作过了，请勿重复刷新。" when nothing comes back. So the fresh instance is never looked at. It only costs an allocation and hints, misleadingly, that the variable starts out non-null.

The cause is plain habit: declare, construct, then assign. The fix is to declare each variable and assign it the lookup result in one statement. I am not changing the declared types to var. Spelling out wap_clan_request_Model and List<wap_clan_request_Model> keeps the lines matching the rest of these pages and makes it clear what the BLL returns. I am also leaving the query strings, the null checks and the loop guard alone. In "okall" the loop condition still checks wap_clan_requestVo != null before it reads Count. That matters, because the variable can be null if GetListVo returns null, and the guard handles that. Whether GetListVo ever returns null or an empty list is still worth a look, but the guard covers both cases either way.

The same cleanup is being applied to the sibling clan pages. That covers wap_clan_user_Model in the transfer and delete-member handlers, wap_clan_setting_Model and wap_clan_user_Model in the settings check, wap_clan_list_Model in the quit and delete pages, and wap_clan_pk_Model in the arena page. The arena page keeps its jointime refresh comment and logic as they are. No other callers depend on these locals, since they are method-scoped, so nothing outside these pages needs to change.

This should be a pure refactor. A test should show that each branch behaves as before. When the lookup finds a row, the approve, reject and bulk-approve paths do what they do today. When it finds nothing, the same tip message appears. In "okall", a request list with zero entries, or a null list, should finish the loop without error, and a row whose userid is not numeric should still be skipped by the WapTool.IsNumeric check.